The e-pay challan page crashes when its session data is missing, for example after the session expires or on a repeated request. The captcha image request and the registration submit should both handle missing session values gracefully. The submit should show the user a clear "session expired, try again" message, not an unhandled error.

The captcha handler casts Session["CaptchaImage_epay"] to a MemoryStream and writes its buffer straight to Response.OutputStream. If that session entry is gone, ms is null and the call to GetBuffer throws. This can happen because the session timed out, or because the image was already served and the entry already removed. The submit handler has the same weakness. It calls ToString on Session["last_url"], Session["temp_code"] and Session["bank_info"] with no null check, so an expired session throws a NullReferenceException there too.

For the image, I only write and flush when ms is not null. Session.Remove still runs either way, which is harmless. For the submit, I check all three values before using any of them. If one is missing I put a "Registration Failed" message with a session-expired note into DivServerResponse and return early. The cookie container is cast as before. Whether Epayment copes with a null container still needs a look. A test should cover three cases: an image request with an empty session, a submit with any one of the three keys missing, which should return the message and make no request, and a normal flow, which should behave as it does today.